When the stage sweep finishes, the reward window opens with the wrong preview kind: it shows the treasure sweep's presentation instead of the items the stage sweep actually earned. Stage sweep spoils should appear in the reward window as the previewed items.

The reward window's Sweep init type is bound to UI103_PreviewBox.eUIKind.TreasureWipeOut, so opening it for a stage sweep uses the treasure sweep's mode. The stage sweep's spoils are probably the items StageSweepReward places into PreviewBoxSys, and that data matches the PreviewBox kind. The treasure sweep keeps its own kind, so the two flows are being confused only through this one enum value.

I am remapping UI103_Reward.InitType.Sweep to eUIKind.PreviewBox rather than adding a separate stage-sweep init type. Callers already pass Sweep, so nothing else needs to change. I still need to check that no treasure-sweep path opens the window with InitType.Sweep and depends on the old mapping. Any such caller should pass the TreasureWipeOut kind directly. A test should check that Sweep casts to the PreviewBox kind and that a stage sweep shows the items from PreviewBoxSys.